In EquipDynamicList's scroll handling, the local variable `normalizedScrollPositionY` has a misleading name. It actually holds a pixel offset into the content, not a 0–1 normalized value. Rename it so readers don't confuse it with `verticalNormalizedPosition`. Behaviour must stay exactly the same.

The code reads `scrollRect.verticalNormalizedPosition` into `currentScrollPositionY`. It then multiplies the scrollable extent (content `sizeDelta.y` minus the viewport rect height) by `currentScrollPositionY - 1`. That product is a distance in UI units, and it is zero or negative when scrolled within range. It is clamped so it never goes above zero. Dividing it by `itemHeight` gives the first visible `listIndex`. The old name, `normalizedScrollPositionY`, suggests a value in the 0–1 range, which sits right next to the real normalized value and invites mistakes. `scrollOffsetY` describes what it holds.

This is a pure rename inside one method. The arithmetic, the `> 0` clamp, the `Mathf.Abs` and the int truncation all stay as they are. The variable is local, so nothing outside needs updating. Any existing test of the visible-index calculation should pass unchanged, for example one where a top position gives index 0 and a bottom position gives the last window.